In the certificate editor, the representatives, usages and countries grids misbehave under Mono. When a certificate is loaded, the grids do not map their columns to the data. When the editor switches to another certificate, the grids can keep showing the previous certificate's rows. The three grids should always show the lists of whichever certificate is current, on both Mono and .NET. Users cannot trust or edit those entries otherwise. The editor's long list of namespace imports also carries several that are no longer used and should be tidied.

Right now, when a certificate is loaded, the editor sets bsCertificate and then gives bsRepresentatives, bsUsages and bsCountries a new BindingList built from c.Representatives, c.Usages and c.Countries. Under Mono, a DataGridView works out its columns only when its own DataSource is assigned. Here the grids were pointed at their binding sources before those sources had lists, so they never map their columns. The code path that switches currentCertificate does even less. It reassigns bsCertificate and calls ResetBindings(false), but it never rebuilds the three child binding sources. Those sources probably still wrap the old certificate's lists.

To fix the load path, I loop over dgvRepresentatives, dgvUsages and dgvCountries once the lists are in place. For each grid I save its DataSource, set it to null, and assign it back. That forces Mono to build the column mapping again. I could instead call ResetBindings on each binding source, since that is what the code already does for bsCertificate. But it probably would not help, because the trigger Mono reacts to is the grid's own DataSource assignment. On .NET the rebind costs little and does no harm.

For the switch path, I build new BindingLists from currentCertificate.Representatives, Usages and Countries right after the bsCertificate reset, before CreatePagerCertificateItems and InitPages. That path does not get the grid rebind, so under Mono it still needs a check. The grids should already have their columns from the first load, but if a grid is empty or mismatched I should look at whether this path needs the same loop. I am also removing the unused usings, such as the framework panel, printer and Events namespaces and the Carnet formatters, printer, confirm and simulation namespaces. I need to confirm that nothing in this file still resolves through them.

A test should load one certificate, then switch to a second certificate whose representative, usage and country lists differ from the first. It should check that each grid shows the second certificate's row count and values, and that the columns are populated under Mono.